Several store-in queries give wrong or failing results. Restricting by bin matches a column that does not hold the bin value. The "own records only" data range (9866) compares the creator field with the numeric user id, although the field stores a user name. The initial warehouse list fails once a data-range condition is added. The bill export/return dataset repeats the header once for every product type in the catalogue. These queries should return the right rows: filter by bin and creator correctly, work under every data range, and give one header row per bill with its summed quantity.

Today the bin restriction in the row lookup adds "AND P2=" followed by the parsed bin id. The bin value is held in BarCode4, so a lookup that should find an existing StoreIn row for a given bin either misses it or matches the wrong one. In UpdateStoreToPd this probably means a second call cannot find the row it should update. The fix is to compare against BarCode4 and keep the long.Parse, so the value stays numeric.

The data-range switch has a similar mismatch. For case "9866" it appends StoreIn.Generateby compared with BaseOp.Userid unquoted. Generateby is a text column that holds a name such as 'alice', so the comparison cannot match and may fail to convert. I will compare with BaseOp.Username, quoted and passed through SqlText, the way other text values in this class are built. I could store ids in Generateby instead, but that would mean changing existing data and every writer of that column. Matching on the name fits what the rows already contain.

IniWhsList selects from "StoreIn a" with a-prefixed columns. CreateWhere appends conditions qualified with the full table name, for example StoreIn.Orgid under range "9864". Once a table has an alias, SQL no longer accepts its full name in that query, so the list breaks as soon as a data range is active. The simplest fix is to drop the alias and qualify the columns with StoreIn. The other choice, making CreateWhere alias-aware, would touch every caller that shares it.

In ReturnDataSet the header query ends with ", PDType pd" and has no join condition. That is a cross join, so each bill header repeats once per row in PDType, and the pd columns come from an arbitrary product. It should be a left join on a.PdTypeID = pd.PdTypeID. A left join keeps bills that have no matching product type, with those columns null, and leaves the Storeprogram_Sum join that supplies qtys unchanged.

The tests need to pin each of these down. For the bin lookup, the UpdateStoreToPd test sets p2 and checks that the updated Orderno is found by BarCode4. For "9866", the list test sets Generateby to 'alice' on one bill, switches BaseOp.Datarang, and expects exactly that bill back from InformList. This probably assumes the test user's name is alice, which I still need to confirm in the fixture. For IniWhsList, setting Datarang to "9864" before the call exercises the StoreIn-qualified where clause. For ReturnDataSet, inserting two unrelated PDType rows and asserting a single header row with qtys of 12 catches the cross join. I also want the RetrieveRow test to do more than read. It will edit a status on the fee table, save through SaveData, and read the value back from Fee_D. The insert then leaves Fee_Dadd_id out, probably so the key is generated the way real rows get it; I still need to check how that column is defined.

One fixture in the print/report test seeds a Storeprogram_Sum row that the assertions there do not seem to depend on. I will drop it so the test only seeds what it checks, after confirming it still passes without it.